The handler that refreshes purchase-related buttons when the Android helper reports a product is misspelled as OnPurchess in this screen and in StartScreen. The typo makes the code harder to read and search. It should be spelled correctly, with identical behaviour and subscriptions.

In this screen, OnPurchess(string msg) only calls SetButtons(). It is subscribed to CallAndroidHelper.GetProductEve near where removeAd is hidden, and it is unsubscribed in OnDestroy next to the SystemBackPressed and SpecialLevelCellClosed removals. StartScreen has the same misspelled handler, which it subscribes before calling CallAndroid("99") and unsubscribes in its OnDestroy. The misspelling is purely cosmetic, but it spreads whenever someone copies the pattern. I'll rename the method to OnPurchase in both files and touch nothing else in this screen. While I'm in StartScreen, the vague locals del and del2 become vipButton and removeAdsButton.

The rename has to be done at every site together. The += and -= must name the same method group, or the unsubscribe silently misses and a destroyed screen gets called back. OnPurchase is private or implicitly private, so nothing outside these classes should reference it. Reflection or SendMessage lookups by name still need a quick search to rule out. No test is required beyond confirming that the project compiles and that product events still refresh the buttons.